The preset library compares enum values through needless casts, such as casting FxDbType to FxDbDocFxTypes when checking for the amplifier type. This clutter hides intent and makes the code harder to maintain. The comparisons should read directly, with no change in behaviour.

In the module-loading code, FxDbType is compared to FxDbDocFxTypes.AMPLIFIER in two places, and each time it is first cast to FxDbDocFxTypes. The first check decides whether to read the POS attribute. The second decides whether to swap in an equivalent amp through Capabilities.GetEquivalentAmp when an older preset loads an invalid module. The property is probably already typed as FxDbDocFxTypes, so the cast does nothing except suggest a type mismatch that may not exist. I want to confirm its declared type before dropping the cast. If it were some other enum, the cast would be doing real work.

This fits the wider cleanup. Nearby code is losing int casts and the magic number 128 in favour of named enum comparisons, so it makes sense to strip the redundant casts here too and not leave them alone. Behaviour must not change. A regression test should load an amp module and a non-amp module and check that ModulePosition is read only for the non-amp one. It should also check that an invalid amp ID still gets replaced with its equivalent.